The Ixbeno standards import has two problems. When an object has several matching rows in STA_OBJ_KUNDE for the same Gruppe, Id_Nr and LFDNR, the object shows up more than once in the result and is imported more than once. And when an object's LFDNR is shorter than four characters, building its keyword throws, so that object is never imported. Each object should be imported exactly once. A short LFDNR should simply be used whole in the keyword, so the import finishes cleanly.

The query joins STA_OBJ_STD to STA_OBJ_SPEZ and then LEFT OUTER JOINs STA_OBJ_KUNDE on Gruppe, Id_Nr and LFDNR. If STA_OBJ_KUNDE holds more than one row for the same key, the join fans out, and the row loop builds a new object for each copy. The join only needs the key columns to match, so I replace the table with a derived table that selects DISTINCT Gruppe, Id_Nr, LFDNR and aliases it as STA_OBJ_KUNDE. The ON clause keeps working unchanged. I still need to check whether the select list reads any other STA_OBJ_KUNDE column. If it does, that column has to go into the DISTINCT list, or the rows should be deduplicated another way. Adding DISTINCT to the whole outer query could also work, but it would hide fan-out from other joins too.

The keyword is built as Gruppe trimmed, a dash, then Substring(Length-4, 4) of LFDNR. For a value shorter than four characters the start index goes negative and Substring throws. I take Substring(Math.Max(0, Length - 4)) instead, which gives the last four characters or the whole string when it is shorter. The comment above it should say the same. An empty LFDNR then gives just "W-". LFDNR is not trimmed, as before, so trailing spaces would still count toward the last four characters.

Tests should check that "000123" gives "W-0123", that "12" gives "W-12", and that an object with two matching customer rows is imported once.